In the loop that visits every start vertex and prints progress, the counter has the vague name `num`. Readers cannot tell what it counts. It should get a descriptive name that makes clear it is the running position of the current start vertex. Behaviour and output must stay exactly the same.

The loop goes over `visitedVertices` and runs one A* search per start vertex, with a `VertexPredecessorRecorderObserver` attached to `astar`. Before each search it may print progress. The counter starts at 1. It is printed when it is 1 or a multiple of 100, as "{0} / {1}" against `visitedVertices.Count`, and then it is incremented. Its name, `num`, says nothing about what is being counted. Next to `visitedVertices.Count` in the printout, a clearer name like `vertexNumber` shows it is the 1-based index of the current start vertex.

This is a pure rename. The start value, the condition `vertexNumber % 100 == 0 || vertexNumber == 1`, the format string and the increment after the check all stay as they are. The console output stays identical. I could derive the index from a `for` loop instead, but that would reshape working code for no gain. The variable is local, so nothing else in the project should need to change. I should still check that no other local in the method already uses the new name. No new test is needed. Existing behaviour, including progress at the first vertex and every hundredth one, should stay unchanged.